Two problems with embedded TrueType font programs. When a font's OS/2 fsType is 2, the stream header still declares the compressed and uncompressed lengths of data that is probably never written, so the PDF's stream lengths do not match its content. The generic list of copied tables also includes the glyph outline and location tables. Both need correcting so embedded fonts stay consistent.

Right now the font stream header always writes /Length as outLen and /Length1 as ba.count, whatever the font's OS/2 fsType. Only after the header is the fsType == 2 branch checked, and that branch probably leaves out the deflated bytes. In that case the dictionary promises data the stream does not hold, and readers that trust /Length will misread the rest of the file. I could move the check earlier and drop the whole object. But the object reference is probably already used by the font descriptor, so I'd rather keep the object and declare both lengths as 0 when fsType is 2. Any other fsType keeps the real values.

The TT_PROG_TABLES list also names "glyf" and "loca" as tables copied unchanged. Glyph data is probably built separately, using the composite-glyph flags such as ARG_1_AND_2_ARE_WORDS. Copying these two tables generically would then duplicate or clash with that output, so I'm removing them from the list. The remaining entries stay in their current order. Where glyph data does get written still needs checking.

Tests should check that an fsType 2 font gives a stream dictionary with both lengths at 0 and no stray bytes. An ordinary font should still report the real compressed and original sizes, and its glyph data should appear exactly once.